The loading-screen background picker hard-codes its random range of loading images (1 to 5) as literal numbers in two places. It also carries an unused runtime import and a cryptic one-letter variable for the texture path. The range should follow the project's own count of dialogue types, so that adding or removing a type keeps the random pick in step. Behaviour should otherwise be unchanged.

SolveTextureName builds a path under "specific/textures/loading_screen/loading_" in a local called n. When s_UseSpecificNextTime is set, it appends GirlAttributes.GetDialogueTypeIndex() and clears the flag. Otherwise it draws UnityEngine.Random.Range(1,6), and if GirlAttributes.CanResumeGame() it redraws until the index differs from the current dialogue type. On the first call, s_FirstCall replaces the result with "shared/textures/ads/WetBackground". The literal 6 sits in two places and silently depends on how many dialogue types exist. I want both draws bound to the dialogue type count on DialogueType instead. Because the int overload of Range excludes its upper bound, that count has to be one past the last valid index. I need to check that its value still gives 1 to 5 today, or else update the comment. I also have to keep the two draws identical so the redraw loop samples the same set.

The redraw loop only ends if the range holds at least one index other than the current one. A count that shrinks the range to a single value would hang it, so this is worth keeping in mind. I'm renaming n to textureName and dropping the Boo.Lang.Runtime import, which nothing here uses. This matches similar cleanups in other classes. A test should check several things. A non-specific pick stays within 1 to one below the count. It never equals the current dialogue type when resuming is possible. The specific flag is consumed after one use. The first call still returns the WetBackground path.